Two resource behaviours are wrong in the simulation. Partially releasing a seized secondary resource leaves the owner's seize record at its original count, so later releases and bookkeeping see more units held than really are. Preventive maintenance started through ExecutePM ignores the duration it is given and returns the resource at once. Partial releases should shrink the recorded count, and maintenance should last the requested time.

In Release, a partial release lowers Uses by the released count but only touches the seize entry when the whole amount goes, in which case it removes it. Otherwise the entry keeps its original Count, and the doc comment describes exactly that. A second partial release, or a full release with the default -1, then works from a stale count, so Uses and the per-owner record drift apart. The fix is to subtract the released units from seizeInfo.Count and store the entry back at its index. The write-back is needed because the entry is probably a value type, so changing the local copy alone would do nothing. Zero, negative or too-large counts already mean a full release, so the new branch only runs for a true partial release. The doc comment also needs rewording.

ExecutePM schedules OnReturnPM with Time.Zero and never uses duration. I'll pass a Time built from duration.TotalSeconds, keeping priority -30. This probably relies on Time's constructor taking seconds, which I should confirm. Tests should cover two partial releases followed by a default release ending at zero Uses with the entry gone and the status back to Wait. They should also check that OnReturnPM fires only after the given PM duration.